Loading rows into the model fails whenever one of the numeric columns is NULL in the database. Rows where hc, zzje, sjfse, ssgdkcl, ycndLjkce, ssje, nstzje, yhndLjkce or XsFlag is empty make the reader-to-model mapping throw a format error, so the record or whole list cannot be shown. NULLs in these columns are legitimate, for example on partially filled rows. Such rows should load normally, with the missing numeric fields left at the model's default instead of crashing the read.

The mapping method builds the model from a data reader. For the numeric columns it calls ToString on the reader value and passes the result to Convert.ToInt32 or Convert.ToDecimal. When the column is NULL the reader returns DBNull, whose ToString is an empty string. Converting an empty string throws a FormatException, so any row with a NULL in hc, the decimal amount columns, or XsFlag aborts the whole read. The string columns xm and ClassCode already survive this, because an empty string is a valid value for them. ID is handled separately through the ojb check above.

The smallest fix is to check each numeric value for DBNull and assign it only when it is present. Otherwise the property keeps whatever the model gives it on construction, which is probably the type default or a nullable null, depending on how the properties are declared. That is worth a quick look. I'm leaving the ToString-then-Convert pattern in place rather than switching to direct casts or GetDecimal, because casts would break if the provider returns a different numeric type than expected. Keeping the existing conversion keeps the behaviour for non-null values exactly as it is. The check does read each column twice, but that is harmless here.

A test should read a row where every one of these numeric columns is NULL and confirm that no exception is thrown, that the fields hold the model's defaults, and that xm and ClassCode still come through. A second row with real values should still convert correctly, including decimals with fractions. Other DataRowToModel-style code in the project probably uses the same pattern and may need the same guard, but that needs checking separately.